The code that reads the device variable info response casts single bytes of CommunicationData to byte when they probably already are bytes. The noise hides what the code reads. This cleanup should make it read plainly without changing any values assigned.

Where the per-variable response is parsed, classification, family and properties are set from CommunicationData at offsets 21, 22 and 27, each with an explicit (byte) cast. The float and UInt32 fields next to them go through Conversion helpers with no cast. CommunicationData is probably a byte array, so indexing it already yields a byte and the casts do nothing. Dropping them shows the byte fields as plain reads and matches the rest of the block. The same cleanup pass also replaces literal property and function ids elsewhere with named values.

I need to confirm that the Value type on those three parameters accepts a byte without an implicit widening that changes behaviour. I also need to confirm that CommunicationData really is a byte array, since a different element type would make removing the cast either a compile error or a change in meaning. The offsets and the minSpan, damping and acqPeriod reads stay as they are. A test should feed a response with known bytes at 21, 22 and 27 and check that the three values are unchanged.